Open on the video player always reports success, even when the url is relative or malformed and the media element never receives a source, or when there is no element at all. Callers need a false result in those cases so they can react instead of waiting for a MediaFailed that never comes.

Right now Open hands _Open to _PerformActionThreadSafe and then returns true unconditionally. _Open closes any current media, stores CurrentUrl and assigns a new Uri built from the url to _element.Source. new Uri throws on a relative or malformed string, and the existing comment says the wrapper swallows that exception, so the caller cannot tell. MediaFailed only covers errors that happen later, during playback.

I want to run _Open through the function variant, _PerformFuncThreadSafe, with a lambda that calls _Open and returns true. The wrapper then probably yields false when the element is missing or the body throws. That keeps the dispatching and exception handling in one place instead of adding a try/catch or a separate Uri.TryCreate check in Open. I still need to confirm that the func wrapper really returns the default value in both cases. The doc comment and the note beside new Uri need to describe the new result. A test should check that a relative url, a malformed url and a missing element each give false, and that a valid absolute url gives true. CurrentUrl is still set before the Uri is built, so it can hold a url that failed to open.